The "Fill GPS gap" suggestion now fills short GPS outages using an estimate from the video's own motion, so a gap is only offered when the footage backs it up. The end-to-end test for gap filling uses a fixture recording that is a flat, changing colour, which has no real forward motion. The test helper that makes the video must let a test decide what each frame shows, so a test can produce footage that looks like the camera moving forward.

Today MakeVideo in AppFixture runs the bundled ffmpeg and writes seconds × 25 PNG frames into it. Each frame is a bitmap erased to a single colour that drifts with the frame number. Its doc comment still promises a moving test pattern drawn by Skia, which is not true. A flat colour gives a motion estimator nothing to track, so the gap-filling UI test would not get its suggestion any more. I will add an optional Action<SKBitmap, int> draw parameter that defaults to null. When it is null, the frame keeps the current Erase colour, so every existing caller behaves exactly as before. Otherwise the callback paints frame n.

I prefer a callback to a fixed built-in zoom pattern. That keeps the fixture generic and leaves the pattern in the test that needs it. Ride.Open has to pass draw through by name. The gap test can then supply a steady zoom pattern, and it should still see "Fill 1 GPS gap" and a clean removal. I will also fix the doc comment.